Data items such as RafterPoint cannot be duplicated with their own state today. We need a way to get an independent copy of a RafterPoint, one that keeps the modul field, rafter and roof beam IDs along with whatever the base class carries. That lets callers clone it without aliasing the original.

RafterPoint currently has only the implicit parameterless constructor. It holds three integer IDs: m_ModulfeldId, m_RafterId and m_RoofbeamId. Copying one means building a new instance and setting each field by hand, and that is easy to get wrong or to leave incomplete. The other data classes like Buegel, Verblechung, Kabel and Dachkonstruktion are getting copy constructors that chain to a base copy constructor, so RafterPoint should follow the same pattern. That base constructor probably exists or is being added. It still needs a look to confirm it copies the inherited state.

Once I declare a constructor that takes a RafterPoint, the implicit default constructor goes away. So I have to keep an explicit parameterless New() for XML deserialization and existing callers. The IDs are value types, so a field copy is enough and there is no list to duplicate, unlike Kabel or Verblechung. A test should check that a copy has equal IDs and base data, and that changing the copy leaves the original unchanged.